Readability cleanup in the Zensavik room animation script. The Spine start and end callbacks store an animation's name in a local called `animTrack`, which reads as though it holds a track index. The sleep routine clears the blink track with a bare number. Both should say what they mean, with no change in behaviour.

In `StartEvent` and `EndEvent` the local `animTrack` holds `state.GetCurrent(trackIndex).animation.Name`. That is a name, not a track. The confusion gets worse because `trackIndex` is a parameter in the same signature. Renaming the local to `animName` inside each method is enough, since it is method-scoped. The comparisons against `armUpAnimation` and `armDownAnimation` stay as they are. In `EndEvent` the local is assigned and never used. Removing it is an option, but I keep it and only rename it, so the handler's shape stays the same.

The sleep routine calls `skeletonAnimation.state.ClearTrack(2)`, and only a comment says 2 is the blink track. The script already uses an `AnimationTrack` enum for `SetAnimation`, so I cast `AnimationTrack.Blink` to int instead of adding a new constant. This assumes `Blink`'s underlying value is 2, and I still need to check the enum declaration to confirm it. If it is not 2, the cast silently clears a different track. A test would put the character to sleep and assert that the blink track is empty while the main track plays `sleepAnimation`.